In the pinned-location branch of AirportMapLayer, the header block that shows the owner's destination keeps that location in a local named `c3`. The name says nothing about what it holds. Every later reference in the block (name, icon, type name, group, description) reads like an opaque temporary, so reviewing or changing the header layout takes more effort than it should. The local should carry a name that says it is the destination. The rendered output and the behaviour must stay exactly the same.

When `IsLocationPinned` is true, the code copies `Owner.Destination` into a local `lorriRo.Data.CustomLocation c3`. It then uses that local throughout the block. It feeds the title row text, sizes the title row from the icon bitmap height plus 4, and supplies the type name section. It also drives the conditional group line, which appears only when the description is null or shorter than 40 characters and the group name differs from StringTable entry 61993. Finally it supplies the wrapped description block. The logic is fine. The only problem is readability: `c3` hides that this is the destination the whole header describes.

I'm renaming the local to `destination`, matching the property it comes from. I considered dropping the local and reading `Owner.Destination` at each use. That would turn one read into many. It could also behave differently if the property ever returns a fresh object or changes between reads, so keeping a single captured local is the safer choice. I'm leaving the oddly spelled `minHheight` alone so the edit stays a pure rename of one identifier. Touching more names would blur a reviewable, behaviour-free change.

The local's scope ends at the `if` block, so no other code refers to it and nothing elsewhere needs updating. Still, I should check that no other `destination` identifier is in scope there, since that would cause a shadowing conflict or a compile error. No new behaviour needs testing. A quick check that a pinned location still shows the same title, icon padding, type, group line (under the same under-40 condition) and description is enough to confirm nothing moved.